The protobuf DTO classes in the com.obrevel.xy.proto namespace spell out every sibling message type with its full global::com.obrevel.xy.proto prefix. This happens in parent GeneralResponse fields and in the element types of repeated lists. The declarations are noisy and hard to read or review. The classes should name same-namespace types by their short names and keep their behaviour and wire format exactly as they are.

BackpackDto lives inside namespace com.obrevel.xy.proto. Even so, its parentBackpackDto field and property are typed as global::com.obrevel.xy.proto.GeneralResponse, and the dtos list uses global::com.obrevel.xy.proto.PackItemDto both as the element type and in the initializer. Those types sit in the same namespace, so the short names resolve to the same types. I drop the prefix only for sibling proto types. I keep global::System.Collections.Generic.List, global::ProtoBuf and global::System.ComponentModel, because those are outside this namespace and the global:: qualifier still helps avoid clashes. The ProtoMember numbers, names, IsRequired, DataFormat and DefaultValue attributes stay as they are, so serialization does not change.

The same cleanup applies to the other DTOs: ShortcutList, DataList, TowerAutoGameDto, WorldMapDto, CrossPlayerScoreRankList, PlayerOnlineBonusDto and the file with updateItems. One thing to check is whether any type or member in the namespace shadows GeneralResponse or PackItemDto, which would make a short name ambiguous. A round-trip serialization test on BackpackDto should confirm the bytes are unchanged.